The pay page has a misspelled public method, SetReaminTime, and a parameter named url_ with an unexplained trailing underscore. Related files use opaque or misspelled names as well. Clean up this naming so the code reads correctly and is easier to maintain, without changing behaviour.

In the pay page, AddPayUrlBtn appends a spacer when the TextView already has text. It then wraps the title in a SpannableString with a URLSpan built from its url_ parameter and appends that span. SetReaminTime runs its update on the UI thread. Nothing is broken. The method name is simply misspelled and the parameter carries a stray underscore. I'm renaming them to SetRemainTime and url. Both are plain renames with no logic change, and url doesn't shadow anything else in that method.

Because SetRemainTime is public, every caller has to follow. The one I know of wraps the call in a try/catch. I still need to search the project for other references before building. In the same pass I'll rename the bool b flag to initPosted and drawLayput to drawLayoutParams, and drop a doubled semicolon after base.OnKeyDown. No new test is needed. The project compiling cleanly is the check, and the remaining-time display and pay links should behave exactly as they do now.